The subfamily maintenance screen has three bugs. Searching with the article-type or family filter checked can crash, because the filter is read as a number from its text box, and that box does not always hold a numeric id. Editing an existing subfamily in a sorted or filtered grid can write the new values to the wrong row. Opening the family lookup, or validating a typed family code, fails when no article type has been picked yet. These actions should work in all of these cases. With no type picked, every family should be offered.

The filter routine builds the arguments for `LN_TSUBFAMILIA.getListarTSUBFAMILIA`. When `Chkid_tipo_articulo_Filtro` or `Chkid_familia_Filtro` is checked, it runs `Convert.ToInt32` on `Txtid_tipo_articulo_Filtro.Text` and `Txtid_familia_Filtro.Text`, and that throws on non-numeric text. The selected id actually lives in the `Tag` of the matching filter button, the same way `Btnid_tipo_articulo.Tag` carries the type id elsewhere in the form. I will read the ids from `Btnid_tipo_articulo_Filtro.Tag` and `Btnid_familia_Filtro.Tag` and convert them with `iConvertir.aEntero`. My intent is that an empty Tag yields 0 and the lookup treats 0 as no filter. I still need to confirm that `aEntero` returns 0 for null or empty input and that the subfamily lookup really ignores 0. I prefer this to hardening the text-box parse, because the text box is not the source of the id.

When saving an edit, the code gets the row from `GetFocusedDataSourceRowIndex()`. The later cell writes need a view row handle. Those two values match only while the grid is unsorted and unfiltered, which is why edits can land on the wrong row. The add branch already uses `FocusedRowHandle` after `AddNewRow`, so I will use `FocusedRowHandle` in the edit branch too. The article form has the same pattern with `SetRowCellValue`, and it needs the same fix.

In the family lookup dialog and in the family-code validation, `getListarTFAMILIA` gets `Convert.ToInt32(Btnid_tipo_articulo.Tag)`. If the Tag is an empty string, that throws. When no type is chosen, I will pass a null `Int32?` instead, so the family list is not restricted by type. That lines up with what the user expects. Once a type is chosen, the behavior is unchanged: families are limited to that type, and a family code under another type is still reported as missing. I am assuming the parameter is nullable and that null means no restriction, and I should check that in `LN_TFAMILIA`. A null Tag converts to an empty string too, so it takes the same path.

Tests should cover four cases. First, filtering with either checkbox on and non-numeric text in the filter box does not throw and uses the Tag id. Second, filtering with an empty Tag returns unfiltered results. Third, editing a subfamily while the grid is sorted updates the focused row and no other. Fourth, the family lookup and family-code validation work with no type selected, and still restrict to the selected type once one is chosen.